The class describing a file on the connected phone has an unclear name, MBK, which says nothing about what it holds. That makes the file-info lookup and size code hard to follow. The class should carry a descriptive name, with every use updated and behaviour unchanged.

The class deriving from ABI that holds a file's name, data and size is called MBK, and its name tells a reader nothing. In this file it shows up in three places. NHB(string path) returns it. Inside that method it is built from the UXJ structure marshalled out of the native pointer. FK reads its AB property to get a file's size. I am renaming it to NokiaFileInfo, since the class describes a file on the phone. A wrapper or comments would leave the confusing name in place, so a plain rename is better.

The class definition changes in its own file. Here I only swap the return type, the local declarations and the constructor call. The null check, the pointer freeing and the error handling stay as they are. Other references to MBK elsewhere in the project probably exist and still need a look. The build catching every missed reference is the real test. A quick check that FK still returns the size for an existing path would confirm nothing else moved.